In the section 2D view projection dialog, when the language resources are not loaded, the combo box list and the default path are never filled, so the dialog opens with an empty or designer-default combo and no default path. These should always be populated, whatever the resource state.

Right now SetLanguage starts with an early return when ResourceManager.IsLoaded is false. That skips the caption assignments, which is intended, but it also skips everything after them. The block that adds items to the combo box and sets the default path sits further down the same method and has nothing to do with resources. So when resources are missing, the dialog is left with whatever the designer put there. The existing comment even describes this, but the behaviour is wrong.

I'd rather not move the combo and path code into its own method or call it from the constructor. The least intrusive fix is to wrap only the resource-dependent caption code, from the form title down through btnOK and btnCancel, in an IsLoaded check and let the rest run every time. The comment also needs rewriting to match. A test should open the dialog with resources unloaded and check that the combo has items and the default path is set, with the captions staying at their designer values.